Shared strings in a workbook are not being picked up: loading the shared-strings part finds no entries, so text cells that reference it come back wrong. Saving it probably fails too. Existing shared strings should load correctly and survive a load-and-save round trip.

When loading, the shared-strings class selects nodes with the XPath "sst/si". Saving selects "sst". Real files declare sst and its si children in the spreadsheetml namespace as the default namespace. An unprefixed XPath name matches only elements with no namespace, so the load query returns nothing. The save query probably returns null, and whatever Save then does with that node probably breaks. The namespace manager from XmlNamespaces.CreateNamespaceManager is already passed in but never used by these unprefixed paths.

The fix is to qualify every step with the manager's "default" prefix: "default:sst/default:si" and "default:sst". I still need to confirm that "default" maps to the spreadsheetml main namespace there. Stripping namespaces or matching on local-name() would be clumsier. A test should load a workbook with several shared strings and check the count and text of the entries read. It should then save and reload, and check that the same entries come back.